Three things in the script and text layer misbehave. A script's completion callback cannot start another script, because whatever it starts seems to be wiped as the first script finishes. A "has items" condition on a script node ignores its negation and any conditions listed after it. And when the next text piece has no space at all, the word passed on for wrapping comes out empty instead of the whole piece. Scripts should chain from their end callbacks, node conditions should combine properly, and wrapping should keep unbroken words together.

Today `CompleteScript` calls `onScriptComplete` while `script` and `scriptNode` are still set. Only afterwards does it null the callback and both script fields. If the callback calls `RunScript`, the new script is probably written into those same fields, and then they are cleared straight away, so the chained script never runs. I will take the callback into a local, clear `onScriptComplete`, `script` and `scriptNode`, and only then invoke it. That way anything the callback sets up survives. Keeping the old order and merely skipping the clear when the fields changed would be fragile. Clearing first is the simpler rule.

In the condition switch, the `HasItems` case returns straight out of the evaluation for apple, arrow and bread. That skips `Negate` and every condition after it, so "not HasItems apple 1" followed by a marker check gives the wrong answer. The other cases assign `conditionResult` and break. I will make `HasItems` do the same, so it probably goes through the same negation and combining that follows the switch. An unknown argument already falls through to `conditionResult = false`, and that stays as it is.

For the next word, the check `spaceIndex > 0` treats "no space" (-1) the same as "leading space" (0), and both give an empty string. A piece with no space is one whole word, so it should pass the entire content. A leading space should still give an empty string, and `Substring(0, 0)` handles that. I will update the comment to match.

A test should run a script with two start nodes. The first node's conditions are a negated apple check and a marker check, so it must be the one chosen. Its completion callback starts a second script with a `Goto`, and that script's marker must get set. At the end, `IsRunning` should be false. The next-word case deserves its own test too.